The setter that turns a startup location string into a `StartupSection` is hard to read. Its locals are named `text` through `text6` and `b`, so a reader has to trace each one back to its source to know which registry key or startup folder is being compared. This setter decides which section an entry is filed under, so it needs to be easy to review. Please make the locals say what they hold. Behaviour must not change at all: the same inputs must give the same `Section` and the same stored string.

The setter upper-cases the incoming value and builds upper-cased copies of four registry key suffixes: `HKLMRun`, `HKLMRunOnce`, `HKLMRunOnceEx` and `HKLMPolicyRun`. It stores them in `text` to `text4`. A byte `b` holds the section being built. If the value does not contain `WOW6432Node`, `b` starts at either `WOW6432NodeRun` or `HKLMRun`, depending on whether the value starts with the current-user hive name. It then goes up by one for each suffix that fails an `EndsWith` test. If none of the suffixes match, `b` becomes `StartUp` and the value is compared exactly against the common startup folder (`text5`) and then the user startup folder (`text6`), going up once more between the two. If nothing matches, `Section` is set to `Unknown` and the method returns. Otherwise `Section` is cast from `b` and `_sectionString` is overwritten with the upper-cased value.

The problem is only the names. With `text2` and `text3` you cannot tell which path is the RunOnce suffix and which is RunOnceEx. The ordering matters here because the comments say a Run path is the start of the RunOnce paths, and the first match wins. Naming the strings by what they hold makes that ordering easy to check. So I am renaming them to `runKey`, `runOnceKey`, `runOnceExKey`, `policyRunKey`, `commonStartup` and `userStartup`. The byte becomes `section`, since it is really a section value in progress.

I considered a larger rework. I could replace the nested ifs with a table of (suffix, section) pairs, or stop doing byte arithmetic on enum values. That would change the control flow, though, and it would put at risk things the comments describe: the first-match order, the early return that leaves the previous string in place, and the way the result depends on the enum's numeric layout. This task is about readability with no change in behaviour, so I am keeping the structure as it is. Any questions about which hive or folder maps to which section are separate and would need their own look.

I need to check that the renames do not shadow or collide with anything else in scope, such as fields or other locals with the same names. Each use has to be updated together: `section` appears in the ternary, in every `+= 1`, in the `StartUp` assignment and in the final cast to `StartupSection`. Nothing outside this block refers to these locals, so no other code needs to change.

Tests should pin down the current mapping so that a careless rename would show up. For a local machine path, each of the four suffixes should map to its section, including RunOnceEx. The same four suffixes under the current-user hive should map to the sections they land on today. Both startup folder paths should map exactly as they do now. A WOW6432Node path should give `Unknown`. Empty or unmatched input should give `Unknown`, and the string stored by the previous successful set should be left in place.